The combat tests cover the guns, the laser and melee hits, but nothing checks the explosive and special weapons. Rockets (heat-seeking and the super missile), scatter grenades, the glue gun, the sword's swing window, explosions themselves, breakable props and dummies, and poison barrels and pools can all regress without a failing test. I want headless tests that pin down how each behaves: who gets hurt, how much, how often, and what fades or breaks afterwards. Shared fixtures also need to stop leaking state between tests, so these cases run reliably next to the existing ones.

Today the fixture builds the player as a plain `CapsuleCollider` object with `CharacterStatus`, `Inventory` and `PlayerCombat`, and it never sets health explicitly. The tests only exercise hitscan and melee paths. Several of the new cases expect exact health values (90, 80, 70, 60, 85). So I set `status.health = status.maxHealth = 100f` in the scene setup, which makes every damage step read as simple subtraction from a known value. I also swap the player's collider to a `CharacterController` centred one unit up. My guess is that the glue gun, the poison pool and the pickup path behave more like the real game with a controller standing above the ground, but I still need to check exactly which component relies on it.

`CustomizeMenu.materialMap` is probably a static cache. Once tests start spawning explosions and projectors with materials, an entry left over from one test could carry into the next, so I clear it in the per-test reset next to the other static resets.

The fixture repeats "new GameObject, then set its parent" in `Prefab`, `Weapon`, `Gun` and `Laser`. The new tests need the same thing many more times: flashes, scorches, arms, limbs, drips and smoke. A static `Child` helper removes that repetition, and `Prefab` becomes a one-liner over it, which keeps the behaviour of the existing helpers unchanged. I add `Blast(range)` for a debris-free explosion prefab, `Explosions()` to count live explosions, `Rocket<T>()` for a small gravity-free box whose explosion has range 2 and no offset, and `Floor()`, a large box on layer 10 with its top at height 0. Sharing one set of rocket and blast settings keeps the seeker and missile tests comparable. Tuning each prefab inline would hide what each test is actually about.

The tests have to pin down the edge cases, not just the normal path. For the heat seeker, a target in sight that steps aside still gets hit, and only one explosion results. With no target in sight, the rocket flies toward the aim point, after `selfAcquireTime` its mask excludes only the player layer (`~(1 << 8)`), and it then hits an enemy near its path. The super missile's target is a trigger, so only the look-ahead ray can find it. A weapon damage of 0 must leave the rocket's own 20. The scatter grenade has no collider, so the ray must detect the ground. It should produce exactly one burst and four fragments, each fragment exploding once, for five explosions in total.

The glue puddle must disable the AI for its one-second `stunTime` and then return it to asleep. The sword may hurt an enemy once inside a swing and never after the swing's 0.6 s is over. The explosion test checks several things at once. A character with two colliders takes damage once. A wall on layer 11 shields the covered target. A crate is pushed away. A dummy swaps its mesh. Exactly two debris pieces spawn. The point light, the flash and the scorch fade within the ranges stated in the test, and hits are reported to `MissionStats`.

The prop tests check that the barrel survives its switch time, then breaks into its wreck and deals its damage in range. The timed dummy sends Die only once, so its limb is pushed once, and a joint break unparents the piece. The poison barrel spawned through the cyclic spawner bursts on the batbot layer, deactivates, and leaves its drip detached. The pool hurts on entry and every half second while the player is inside, emits smoke meanwhile, and stops both once the player leaves. Each test ends with `AssertNoErrors` so that a missing component shows up as a failure.